Saving localized CMS fields is broken. When an editor sets Text, Ueberschrift, Keywords, MetaDescription or specialFilterParameter and no translation exists yet for the chosen CMS language, the fallback write into the base field crashes or stores the old empty translation instead of the value that was just entered. Separately, the two read-only properties that turn FormatierterText into plain or converted text throw when FormatierterText is null. Entered values should be kept as entered, and an empty formatted text should simply come back as an empty string so pages and editors stop failing.

Each of the five localized setters looks up the entry in getLanguages.data whose language matches languageChoise.ChoosenLanguageForCMSSystem. If that entry is null or its field is empty, the setter falls back to writing the base field through SetPropertyValue, but it passes val.Text (or val.Ueberschrift, val.Keywords, val.MetaDescription, val.specialFilterParameter) as the new value. That is backwards. When val is null, dereferencing it throws a NullReferenceException. When val exists but its field is empty, the call stores that empty string over the base field and throws away the incoming value. The condition exists to catch exactly the "no translation yet" case, so the value to store has to be the setter's own value argument.

The fix is to pass value in all five places. I also considered changing the condition itself, for example returning early when val is null. But the intent clearly is "fill the base field when no translation exists", and the condition already expresses that correctly; only the argument is wrong. I'll keep the property names used in SetPropertyValue as they are. specialFilterParameter is lower-case there while its backing field is _SpecialFilterParameter. I won't touch that naming, although it probably deserves a look if change notification relies on the exact name.

The two getters that derive text from FormatierterText call Encoding.UTF8.GetBytes on it directly. One feeds the result into an HtmlAgilityPack document, the other into a RichEditDocumentServer. GetBytes throws ArgumentNullException for a null string, so any record without formatted text breaks whatever reads these properties. A guard that returns string.Empty when FormatierterText is null matches what a caller would expect for "no content". An empty but non-null string still goes through the parsers, which should cope with it. Returning null instead would just push the null check onto every consumer.

Tests should cover each localized setter in three situations: no matching language entry, an entry whose field is empty, and an entry whose field is filled. In the first two, the base field must end up holding the assigned value and nothing may throw. In the third, the base field must not be written by this branch. For the two getters, a null FormatierterText must yield an empty string, and a normal HTML/RTF input must produce the same output as before the guard.